Checking whether a user may print a receipt currently gives back the batch-print permission, because the print helper asks the permission service for the batch-print right. Users with one right but not the other get wrong answers. The print check should report the single-receipt print permission.

Today `PermissionPrintReceipt` in the service helper gets the `IPermissionService` and calls `PermissionBatchPrintReceipt` on it. A comment even warns that callers get the batch result. So the name says "print" but the answer is about batch printing, and any form that gates its print button on this helper follows the wrong right. I don't want to keep the comment and leave the behaviour as it is. The helper should ask the service the question its name claims.

The contract interface declares `PermissionBatchPrintReceipt`. I'm renaming that entry to `PermissionPrintReceipt`, which the helper then calls with the same arguments. The implementation of `IPermissionService`, and anything else that calls the batch method, probably needs updating to match and still needs a look. The try/catch around the call stays as it is. A test should stub `PermissionPrintReceipt` to return true for org 100. It should then check that the helper returns true and that the call reached that method with ctx, "CN", "CN_BANKACNT" and 100L.